The score-report callbacks in GameServiceManager name their result parameter `success2`. The name is confusing: there is no first "success" it follows from, and it does not say what succeeded. Give the callback parameter a clear name, and leave the behaviour exactly as it is.

There are two places that call Social.ReportScore with googlePlayGamesLeaderBoardID, and both pass a lambda taking `bool success2`. One is the retry path, which resends the stored Highscore when it is above zero and the "FailedToPostHighScore" flag, read with a default of 1, equals 1. The other is the method that reports a new score when score > 0. In both, a false result sets "FailedToPostHighScore" back to 1 through SecurePlayerPrefs. The "2" suffix is probably there to avoid a clash with an outer `success` variable from the authentication callback. It reads like a leftover and hides what the flag means.

I'm renaming it to `reported`. That avoids any outer name and says exactly what the boolean means. I'm doing only a local rename, not extracting a shared callback, so the two paths stay easy to compare. Nothing else changes logically, so a check just needs to confirm that a failed report still sets the flag to 1 on both paths.